When a datalogger configuration is loaded offline and its trigger source is a bit of a variable, the trigger resolves to the whole variable. The bit-level meaning stored in the file is lost. Online loading of the same file resolves the bit trigger correctly, so the same configuration behaves differently depending on how it is opened. The offline load should honour the file's bit meaning and bit number, just as the online load does. The trend service's offline load has the same gap and should behave the same way.

In the offline load, when `CheckTriggerSourceType` reports a variable trigger, the code calls `GetCodeIndexedVariable` with `false` for bit meaning and `-1` for bit number. Whatever the file says about the bit is thrown away. A comment even calls this out as a deliberate difference from the online path. The online load a little further down passes `triggerSourceInfo.IsBitMeaning` and `triggerSourceInfo.BitNumber`. So a bit-level trigger in the file becomes a plain word-level variable offline, and `LoadTimingTriggerSpecifications` then receives the wrong trigger variable.

I'll pass `triggersourceinfo.IsBitMeaning` and `triggersourceinfo.BitNumber` in the offline call, keeping the other arguments as they are. One option is to factor both paths into a shared helper. I'd rather not restructure yet, because the two loads differ in what surrounds the call. Matching the arguments is enough. The comments need updating on both sides: the offline one should say it now mirrors the online load, and the online one should stop claiming a difference. The trend service's offline load hardcodes the same `false`/`-1`, so it gets the same change to stay consistent.

For files with no bit trigger, the file's bit values should probably be false and some non-bit number. That should resolve as before, but I want to confirm `GetCodeIndexedVariable` ignores the bit number when bit meaning is false. A test should load a configuration with a bit-level trigger both offline and online and check that both give the same trigger variable with the correct bit. A second case should confirm that a non-bit trigger loads offline exactly as it did before.